On Mono, the Print button in the print preview dialog does nothing useful. Mono's own handler only writes "do print here" instead of printing, so users who preview a job under Mono cannot send it to the printer from the preview window. Print in the preview should actually print all the pages to the chosen printer, as it does on .NET.

Right now the constructor looks up the base dialog's non-public toolStrip1 field by reflection. On Mono that field is missing, because the buttons sit on a ToolBar. In that case the code builds a strip of its own, places it on the ToolBar after the buttons, and uses it only for Page Setup. Print is left to Mono, whose handler only writes "do print here". So I'll handle the ToolBar's ButtonClick myself and print when the sender's first button, Buttons[0], is the one clicked. That button's Tag is what makes Mono's handler act on it, so I clear the Tag, and Mono's handler should then pass the button by. That stops a second action on the same click. I'd rather hook the existing button than add a Print button of my own, because the user keeps the familiar button in its usual place.

There is a subtlety. After previewing, Mono probably leaves its preview controller on the document. Calling Document.Print() as things stand would render into the preview again, not to the printer. So before printing I set a StandardPrintController. The .NET path is untouched, since toolStrip1 exists there and this wiring only runs in the Mono branch. The test should preview a job first, then raise OnButtonClick on the dialog's ToolBar for Buttons[0]. It should then check that every page, three for the test job, goes through a non-preview controller. The Page Setup test can share a helper that builds the dialog that way.